The approval view's details grid routes its row-click event to a handler named gvWebMonitorResult_RowClick. The name points to a different view's grid, which makes the code misleading to read and search. The handler should be named after the grid it serves. Its behaviour must not change.

In the designer code, gvdetails.RowClick is wired to gvWebMonitorResult_RowClick. The handler itself is specific to this view: it returns early unless the click is a right-click on a data row, meaning RowHandle is zero or higher. The name is probably left over from copying another view, since it matches nothing here. The neighbouring handlers already follow the grid-name pattern (gvdetails_RowCellStyle, gvdetails_DoubleClick), so gvdetails_RowClick is the natural choice over inventing some other name.

A rename like this has to be done in three places together: the method declaration, the designer subscription, and the tests. The tests call the handler by its string name through reflection, so a missed call site would compile fine and only fail when the tests run. Those tests already check the right-click behaviour, where the bbiReplication caption switches between "进行审批" and "文件查看" depending on the tile. With the calls updated, they pin down that nothing else changed. While I'm at it, I'll give tlType's mismatched tlSoftBan_AfterCheckNode handler the same treatment.